Copying a file into the app's temporary folder in isolated storage breaks when the store expects forward-slash paths. The folder name and the file path are built with backslashes. Jobs that stage a file there, such as sharing or opening it, should create the folder and write the file reliably.

Right now this action checks for StaticDB.tmpFolderName, creates it if it is missing, and then opens the target by joining the folder name, a backslash and file.Name, using FileMode.Create so an earlier copy gets overwritten. In the store the app runs against, paths probably use '/' as the separator. The backslash-joined name then doesn't resolve to the folder, so either the directory check misses or OpenFile fails. The folder name itself may also contain a backslash. I'll normalise with Replace('\\', '/') at each of the three call sites. That keeps StaticDB and the existing join untouched, so it's a smaller change than altering the constant, which other code may rely on.

The other action that downloads into the same folder needs the identical treatment, or the two would disagree about where the folder is. A test should run the file jobs end to end against a real isolated store. It should assert that the file appears under the temp folder with '/' separators, and that doing the job twice overwrites the file rather than failing.